The XML help viewer breaks on some documents. A list element with no "class" attribute throws. A table can start with the column position left over from the previous table. Variable substitution strips every percent sign from the text, so literal '%' characters and other placeholders get mangled. Rendering should tolerate these cases and keep unrelated text intact.

Three separate defects in the parser. In the list case, the code reads data.Attributes["class"].Value directly. If the attribute is absent, the indexer returns null and this throws a NullReferenceException. Checking for null first makes a list without a class render as unordered. In the TABLEID case, currentTable and currentTableRow are reset but currentTableColumn is not. The column index probably carries over from the prior table, so I reset it to -1 as well.

The variable substitution is the most damaging. When it finds %key%, it first calls text.Replace("%", ""), which removes every percent sign in the string. That includes literal ones and the delimiters of placeholders whose keys come later in the loop, so those keys can no longer match. Then it replaces the bare key. I'd rather locate the delimited "%key%" itself, compare case-insensitively as the current code does, and splice in the value, skipping key.Length + 2 characters. As before, only the first occurrence per key is replaced. Tests should cover a list without a class attribute, two tables in sequence, and text containing a literal '%' next to two different variables.